Classification field names built from descriptions drop every digit except 0 and 1. As a result "Sales Area 2" becomes "SALESAREA", and descriptions that differ only by a number can collapse into the same name. Field names should keep all of the digits 0 through 9.

GetSimpleClassificationFieldName walks the description one character at a time and upper-cases each one. It appends the character only if it falls between 'A' and 'Z' or between '0' and '1'. The upper bound of '1' looks like a slip for '9'. The doc comment even records the lossy behaviour in its example, where "Sales Area 2" gives "SALESAREA". Because of this, "Area 2" and "Area 3" both map to "AREA", so two classifications end up sharing one field name.

The fix is to widen the digit range to '0'..'9' and to correct the comment and its example to "SALESAREA2". I am keeping the per-character loop rather than rewriting it with char.IsLetterOrDigit. That method would also let in non-ASCII letters and digits, and the A–Z/0–9 contract should stay exact.

Names containing 2–9 will now change. Any stored field names or index entries built under the old rule probably need regenerating, and the callers still need a look. Tests should cover "Sales Area 2" giving "SALESAREA2", a description made only of digits, and punctuation or spaces still being dropped.